The main window is missing a few things users ask for. There is no menu entry that opens the portal, and no toolbar button that reaches the quick (older-style) reports. After a program update, nothing tells the user what changed. The wanted behaviour is a "Portal" entry in the main menu and a "Quick Reports" button near the start of the toolbar. A window describing the version changes should also appear once after login, but only the first time a new version is run. Opening URLs should use the system's default browser.

At startup the form calls upgradeDB.Upgrade(), which returns nothing. It writes Config.AppVersion without reading the old value first, so the form cannot tell whether this is the first run of a new version. I make Upgrade load the config, remember the stored AppVersion, write the assembly version, and return whether the two differ. The form keeps that flag. After a successful login, once the timer tick and HandleWizardTimer are set up, it calls ExecuteVersionChangesWindow when the flag is true. Showing the window there means a failed or cancelled login never shows it. A fresh database probably has no stored AppVersion, so the comparison reports a change and the window appears on first install as well. That seems acceptable, but I still need to check how Config handles a missing value.

The new UI is added in the designer code as single statements after the existing item lists. The Portal MenuItem goes on mainMenu1 with menuItem_url_Click. The ToolStripButton goes in at index 1 of toolStrip1, using the pdf resource and toolStripButtonOldReports_Click. Those handlers and the pdf resource must exist. OpenURL changes from GetDefaultBrowserPath to RunTimeController.GetSystemDefaultBrowser. I still need to check whether any other code calls GetDefaultBrowserPath. A test should check that Upgrade returns true when the stored version differs from the assembly version, and false on a second run with the same version.